On the menu form, the calculator that answers in the search box does not visibly show its result. Typing an expression such as "12*3+" should put "Risultato: 36" into lbCerca and have it actually drawn. The reason is that users read the answer from what is on screen.

The risk is that lbCerca holds the correct text, "Risultato: 36", but nothing visible gets painted. This looks like the other rendering problems being fixed alongside it. Link labels clip right-aligned text, and PreferredHeight gives wrong sizes. So an assertion on Text alone proves nothing about what the user sees. I'm adding a test in the social tests class that logs in with the Mario helper and types "12*3+" into edCerca. It asserts the label text first. Then it renders lbCerca with DrawToBitmap and counts pixels whose brightness is below 0.7.

The threshold of more than 30 dark pixels is loose on purpose. It should catch an empty or fully clipped label without tying the test to a particular font or antialiasing. The assert message includes the count so that a failure shows how close it came. One edge case: if the label has zero width or height, the Bitmap constructor throws. That is still a failure, which is acceptable. Whether lbCerca needs a code fix to pass, such as its size or colours, still needs a look.